When buffering of table updates ends, the updates merged while buffering are never published, and the stored latest update does not match what subscribers last received. Any accumulated changes should be emitted on release, and the latest-update record should stay consistent, so late readers see the correct state.

Right now, when the owner's buffer is released, the flush path calls `_aggregator.to_table()` and sends the result to `_subject.OnNext` only if something changed, added or removed. It never assigns `_last_update`, so that field keeps an older table than the one just emitted. The other path is worse. When an incoming table is merged into `_aggregator` and `_num_buffer_reqs` turns out to be zero (the comment says this happens only after a suspension is released), the aggregator is set to null and nothing is published. The merged content, including the table that just arrived, is silently dropped.

I'll make the flush path assign `_last_update` inside the `OnNext` call. In the zero-counter path I'll emit the aggregator's table, and set `_last_update` to it, before nulling the aggregator. Simply moving the null check ahead of the merge isn't enough, because updates merged earlier would still be lost.

The zero-counter path has no emptiness check. It always has at least the incoming table merged in, so it probably isn't empty, but that's worth a look.

Tests should cover two cases. First, after the suspension is released, an update that arrives is emitted together with everything that was buffered. Second, after a flush, `_last_update` equals the table that was emitted.